The driver setup code for this STM32 family is hard to read and review. It has casts that do nothing, placeholder names such as d, fc and rv, and stray "// 1", "// 2", "// 3" markers in the operation-queue builder. The neighbouring algorithm classes have the same problem: misleading names like readerrorpatch, regValue, LoggerTest and _parms, plus locals that are never used. I want these tidied so the code says what it means. The driver must behave exactly as it does today. Every ID, size, address and queued operation stays the same.

The device constructor assigns McuId as (uint) 0x419 and McuFlashSize as (uint)(1 * 1024 * 1024). It builds ApCswInitValue from four OR-ed hex flags wrapped in a (uint) cast. It also passes (long) Stm32FxParameters.FlashStartAddress and (long) Stm32FxParameters.OtpStartAddress as startAddress to MemoryRegionV4. Each literal is a positive integer constant that fits in uint, so C# converts it implicitly and the casts add nothing. The address properties are probably unsigned 32-bit, which widens implicitly to long. I still need to confirm their declared types before I drop those two casts. If either one were a wider type, removing the cast would fail to compile, not change behaviour silently, so the compiler will catch a wrong guess.

Naming is the bigger readability problem. The option-byte region gets its feature dictionary through a local called d. The attribute builder creates a DriverMap named fc, serializes it into rv, and returns rv. I'll call the dictionary optionBytesParameters so its purpose is clear where it goes in as regionFeature. I'll call the map container and return JsonConvert.SerializeObject(container) directly, since the temporary string adds nothing. EraseOperation is assigned a new AlgoStm32FxErase wrapped in redundant parentheses, which I'll drop. In ConstructOperationQueue, the "// 1", "// 2" and "// 3" markers sit at column zero before the region-0, region-1 and region-2 blocks. They duplicate what the enabledRegions.Contains checks and the surrounding comments already say, so they go. The branch conditions and the queued DriverOperation entries stay exactly as they are.

The same cleanup belongs in the algorithm classes, or the driver stays inconsistent. In the erase Run method, readerrorpatch is set when the read-protection check on resp.ResponseValue fails. That makes it the read-protection counterpart of wrpReset, so I'll rename it rdpReset and update the comment that mentions it. resp is initialized with a new MbApiResponseData, and I'll make it a plain declaration instead. I need to check that every path assigns it before the (resp.ResponseValue & 0x0000FF00) test, or definite assignment will fail to compile. In the read algorithm, regValue holds an absolute memory address, not a register value, so it becomes startAddress. In the option-bytes region, LoggerTest is the only logger, so it becomes Logger. The MbApiResponseData local in EndWrite is never used and goes. In the blank-check class, _parms becomes _params to match the spelling the read algorithm already uses.

I'm not choosing a larger restructuring, such as turning the region indices 0, 1 and 2 into named constants. That would change how ConstructOperationQueue reads, and the existing comments already tie each index to Flash, OTP and option bytes through the order in which regions are added to MemoryRegions. Keeping this pass to renames, cast removal and dead-local removal makes review a matter of checking that nothing semantic moved.

There are a few edge cases to check. The renamed Logger field is protected static on a class derived from MemoryRegionV4. If a base class already declares a Logger, the compiler will warn that the new field hides it, and I should check for that. The nested operations in that file may also refer to LoggerTest, so every use needs updating.

Tests should pin down that behaviour is identical. McuId should equal 0x419, McuFlashSize 1048576, and ApCswInitValue the OR of the four flags. Flash and OTP regions should keep their start addresses. The attribute JSON should be unchanged, and ConstructOperationQueue should give the same operation sequence for each job value and enabled-region combination.